The semantic check for multiple assignment in the SCL parser can crash when the right-hand expression wrapper has no inner expression sibling. Such malformed input should produce a normal "wrong construct" semantic error on the statement, not a null-reference failure.

In this statement check I unwrap the right-value expression by asking TreeTraveller.GetInstance.GetNextSiblingOf for the EXPRESSIONTYPE sibling of its first child, cast as ISCLExpression. The comment already admits the result may be null when no such sibling exists. Yet the value goes straight into CheckFunctionCallsInsideMultipleAssignment and later assignment checks, which probably dereference it. Malformed or incomplete source therefore turns into an exception instead of a diagnostic.

I add a guard right after the lookup. On null it reports MessageId.STxSem_BasicSem_WrongConstruct against sclnode and returns false. I use early return here, unlike the nearby "report and keep checking" policy, because every later step needs the inner expression and there is nothing useful left to check. Skipping the calls when null would avoid the crash but leave the statement with no error reported. A test should build an assignment whose wrapper lacks an inner expression and assert that exactly this error is reported on the statement node, the method returns false, and nothing throws.